When the player is near a slowing EnemyElf their speed drops to 2. Once the last elf is gone, the speed stays at 2 for good. The player should get their normal speed back as soon as no elves remain.

In `Update`, a local `tmpSpeed` is set to the current `speed` every frame. While an elf exists, `speed` becomes 2 if the closest one is `slow`, or otherwise that elf's `playerSpeed`. When no elf exists, `speed` is set to `tmpSpeed`, which is the current value, so nothing changes. If the last elf dies while the player is slowed, `speed` stays at 2 forever. Copying `speed` before the elf check cannot help, because by then it already holds the slowed value.

My fix is to make `tmpSpeed` a field. On every frame where an elf exists, whether or not it is slowing, I record the closest elf's `playerSpeed` in it. On the first frame with no elves, I restore `speed` from it and reset it to 0. Using 0 as "nothing to hand back" means later frames do not overwrite speed changes made elsewhere. A `playerSpeed` of 0 would never be restored, which is probably acceptable. The test should put the player next to an elf and expect 2, destroy every elf, run a few frames, and then expect the elves' `playerSpeed` (probably 5).